The batch invoice check on the contract and invoice register re-checks every invoice on every run, even invoices whose number, code, date, check code and amount have not changed since a result was cached. This wastes checking-service calls and slows the batch. The register also never records the outcome: after a batch, each row should hold a pass/fail state (1 passed, 0 failed) and the full check result. Importing the register from an Excel sheet should use the register's own import path. Repeat checks should be fast, and results should be visible in the register.

Right now the invoice loop builds the check payload from the register row (invoice number, code, date, check code `jym`, amount `je`). It hashes that payload with `Commons.MakeFaPCShMD5` and then calls `Commons.GetFPCheckResult(fPCheckResult)`, but it throws the return value away. Every invoice therefore goes to the checking service again. A successful check does store its result with `Commons.SetFPCheckResult`, so the cache fills up but is never read back. That is the cause of the repeated checks.

The fix is to test the lookup result with a pattern match. If it is a `FaPZhT`, I fill the row from it and `continue`. I set `ChouXID` to the hash, copy `Type`, `Title` and `FapInfo` across, and derive the state. The key is the MD5 of the current invoice fields, so editing any of those fields produces a new key and forces a fresh check. I could have compared stored row fields instead of using the hash, but the hash is already the cache key, so reusing it keeps a single definition of "same invoice". One thing I still need to check is whether `faPxx.FapInfo` can be null on a freshly imported row, because the cached path writes into `faPxx.FapInfo.FapInfo`.

The second gap is that nothing writes the outcome back to the register. After a real check I set `FapState` to "0" when `fapinfo.FapInfo` is null and "1" otherwise. I also set `FapExtendParamJson` to the serialized `fapinfo`, using `CMessage.JSO` so it matches the serializer options used elsewhere. The cached path sets the same two fields from the cached entry, so a row looks the same whichever way it was resolved. Batch checking should write only these two columns back to the register table, and I need to confirm that the persistence side does exactly that.

There are side effects of `continue` to think through. Cached invoices skip the "save invoice info to server" post. They also skip the thread-blocking pause that spaces out requests. Skipping the pause is what I want, because it only exists to throttle the checking service. Skipping the server save seems acceptable, since that save already happened when the result was first cached, but I'll flag it.

Beyond the loop, `AnalyseFileExcel` should run the register import (`ImportFaPData`) instead of `AnalyseFileExcel1`. `GetFileDataAsync` should delegate to `DownloadFileAsync` rather than `GetFileData`. The local `PostAsync` and `GetAsync` helpers go, and that matters: `PostAsync` blocked on `.Result` before reading the body, and it built a new client per call. `PostAsync` is still called for the invoice save, so I must make sure exactly one definition remains elsewhere in the class and that it decodes through `DecodeHttpResultJson` as before. `Do19PostAsync` becomes public so the request dispatch can call it directly. I also have to make sure the tables for `HeTFaPXX` and `FapInfos` exist before the jobs run.

The tests should go through `CHttp.RequestAsync` the way the task runner does. For J29, import a generated xlsx with the expected column headers and check that the rows land in the register for the test company. For J30, the tests should cover four things. A first check should set `FapState` and `FapExtendParamJson`. A second run with unchanged fields should be served from the cache without another call to the checking service. Changing the amount or check code should force a new check. An invoice the service rejects should end with state "0".